The fee receipt screen gets several things wrong. In combined fee group mode, no instalments appear in the grid, so the cashier cannot see or collect what is due. In group mode, the typed group code list is read from the wrong box, so the wrong instalments are chosen. The late penalty can start from an instalment that is not the earliest overdue one. Also, only part of the holidays in the period are taken off the chargeable days. These errors give wrong receipts and wrong penalties. I want the grid, the group filter and the penalty all to be right.

When `ModMain.gVarActivateCombineFeeGroup` is 1, the receipt screen builds an SSQL string for the combined fee group case, selecting `feeChoiceId`, the fee name, `feeId` and the outstanding amount (amount minus Exemption minus paid), ordered by `mstFee.orderIndex`. The existing comment says plainly that in this branch the query is never run and the grid is never refilled. So in combined mode the grid keeps whatever it held before, or stays empty, and `NetAmt` is never worked out. The fix is to run that query and fill `DetailGrid` from it. I clear the rows and reset `i` and `NetAmt`. For each row I put `feeChoiceId` into cell 3 and the name into cell 4. When `gVarFeeAmountBlank` is 0, I put the amount into cell 5 and add it to `NetAmt` through `checknullint`. The other branch probably fills the grid the same way, so I should check that the cell positions and the blank-amount rule match it. I keep this filling inside the combined branch and do not move it after the if/else, because I don't know if the other branch uses the same query columns.

In the group-code path, STRCHECKSSQS is built by splitting `txtGroupCode.Text` on dots. But the check just before it tests `txtGroupCodeFrom.Text`, while the comment says the list is built from `txtGroupCode`, not `txtGroupCodeFrom`. This mismatch is the bug: the emptiness check looks at one box and the values come from another. I take the values from `txtGroupCodeFrom`, so the check and the values use the same box. Each piece still goes through `checknullint`, and the trailing -1 stays. Input like "3.5" still gives "(3,5,-1 )", and text that does not parse still gives a valid IN list.

The penalty query finds instalments in the grid (`SaveFeeChoice`) that are still pending and were scheduled before the receipt date. It has no ORDER BY, and its own comment admits the first row's schedule date may not be the earliest. The code that follows probably reads the first row's `scheduleDate` as the start of the late period. An arbitrary row can then undercount the days. I add an order by `feeSetting.scheduleDate`, ascending, so row 0 is the earliest overdue instalment. The simpler choice of MIN(scheduleDate) would change the row shape the later code reads. Ordering changes nothing else.

The holiday lookup sets `Holiday` from only the first cell of the first row. If the query returns more than one row, all the rows after the first are dropped. Then chargeable days, which are the gap minus Sundays minus holidays, come out too high. I loop over every row and add `checknullint(HDr[0])` to `Holiday`. This assumes `Holiday` is zero before the loop. I need to check where it is declared and reset, so that an earlier value does not add in twice. If the query already returns a single count, the sum gives the same result as before.

Edge cases: a combined group with no matching rows should leave an empty grid and `NetAmt` at 0. When `gVarFeeAmountBlank` is not 0, the amount cells stay empty and `NetAmt` stays 0. If the holiday query returns nothing, `Holiday` is left unchanged.

Tests should cover the following. In combined mode, the grid should list each pending instalment at its full outstanding amount, and `NetAmt` should equal their sum. Entering "3.5" in the group-from box should pick groups 3 and 5, whatever the other box holds. With two overdue instalments stored out of date order, the penalty should count from the earlier one. With several holiday rows, all of them should be subtracted from the chargeable days.